Two problems in the pulse sensor code. First, a sensor whose limits cancel out is treated as having no settings. The temperature sensor has warning low -10 and high 10, and SettingsValid reports it invalid because the limits sum to zero. Any non-zero limit should make settings count as loaded; only all-zero limits should mean nothing was read. Second, a reading that arrives while GetCurrentData is copying the latest value can be lost or reported as not new. Each normal reading should be reported dirty to exactly one caller, and the values handed out should be consistent.

SettingsValid adds the six tolerance limits and returns true when the total is above zero: warning low and high, critical low and high, swing low and high. The doc comment already admits the flaw. Negative limits can cancel positive ones, so a temperature sensor with warning low -10 and high 10 totals 0 and is reported invalid even though it was clearly configured. The rule it is meant to express is "anything non-zero was read," and a plain sum does not express it.

I'll sum the absolute values of the six limits instead and keep the count > 0 check. Another option is to compare each limit to zero and combine the results with ORs. Taking absolute values is the smaller edit, keeps the existing shape and logging, and gives the same answer: the total is positive exactly when some limit is non-zero. Truly all-zero settings still fail. Negative-only settings now pass, which is what we want. I'll rewrite the doc comment to describe the new rule.

The second issue is in GetCurrentData and the normal-reading path of UpdateValues. GetCurrentData copies Value, TimeStamp, Status and the identity fields into a new MMSPulseData, copies IsDirty, and then clears the live IsDirty flag. UpdateValues writes Value, TimeStamp and Status and sets IsDirty to true. Nothing orders these two paths against each other. If an update lands between the copy and the clear, the new reading's dirty flag is wiped and no caller ever sees it as dirty. A concurrent update can also leave a caller holding a value from one reading and a timestamp from another. I'll lock on Data around the whole copy-and-clear block in GetCurrentData and around the four field writes in UpdateValues. Data is the object both sides touch, so it is the natural thing to lock on. This assumes Data is never swapped for another instance; I still need to check that, because locking on a replaced object would protect nothing. The logging after the write in UpdateValues stays outside the lock, so the lock is held only briefly.

Other paths that read or write Data probably deserve a look, especially the non-normal reading branch in UpdateValues, to decide whether they need the same lock. The change as planned covers only the normal reading and the consumer.

For tests, the existing settings test asserts that Temperature is invalid. It has to flip to asserting it is valid, and the test should be renamed to match the new rule. It also needs a negative case, such as Pressure, whose limits are presumably all zero, so the all-zero path stays pinned down. Testing the lock deterministically is hard. At minimum I should check that a single update followed by two GetCurrentData calls yields dirty, then not dirty.